The wire host's background loop and its shutdown path both touch the set of running wires with nothing to keep them apart. If a reconcile pass outlasts the wait in Dispose, the two can change the same collection at once. Also, when a pass throws, the loop can still sleep indefinitely whenever every wire it has reports Running, so a failed reconcile is never retried. Teardown should be orderly, and a failed pass should be retried soon.

Today the worker loop calls Reconcile inside a try, logs any exception, and then decides its sleep only by asking whether some entry in _running is not in the Running state. If Reconcile throws before it has created or updated a wire, every existing wire may still report Running. anyError then comes out false, and the loop waits on _wake with an infinite timeout, so nothing retries until Apply or a device change wakes it. Dispose joins the thread with a 2000 ms limit, but if the thread is still alive after that, Dispose goes straight on to remove entries from _running and detach their media sessions. Meanwhile Reconcile may be mutating the same dictionary and ports.

I'll use _running itself as the lock object. The loop holds the lock across the whole pass and the anyError check, then releases it before WaitOne so Apply and Dispose are never blocked by a sleeping worker. Dispose takes the same lock around its teardown, so a late pass finishes before the wires are detached and before the hub is disposed. A caught exception sets anyError directly, and the status check is OR-ed on top. Other code that reads or writes _running, perhaps status queries, probably needs the same lock, and I still need to check. Tests should pin two things: a throwing Reconcile leads to a retry after RetryEvery even when all wires report Running, and a slow pass at Dispose time finishes before any session is detached.